The placeholder map scenes still lack several HUD pieces that a real map has. There is no chat box, no target indicator and no Steam stats object. The server settings button exists but does nothing when clicked. The energy, experience and health bars have no size, so tests cannot check what they show. As a result, each test that needs one of these builds its own copy by hand, sometimes in a special order or kept alive across the load. Loading a map should produce a HUD complete enough for these tests to use the real instances instead.

Right now `BuildMap` gives the map a `ServerSettingsButton` child with only that one component, so nothing reacts to a click. `BuildHud` sets up the bonus root, fish state, health, energy, experience, level, passive, active and ultimate widgets, plus the creature-select menu. The three bars get their `tk2dTiledSprite` with the default dimensions. Anything beyond that, such as the chat box, `Target` or `SteamStatsAndAchievements`, has to come from the test. One chat test even builds its chat before loading the map and marks it `DontDestroyOnLoad`, just so it survives the load and updates on the right frame. That workaround belongs in the scene, not in each test.

I'll add the missing pieces where a real HUD would hold them. `SteamStatsAndAchievements` goes on the HUD object itself. The settings button also gets a `MiscButton`, and I'll route its click to `ShowServerSettings` through the existing `Click` helper. I still need to check that the helper wires the item to that method the way the menu's filter clicks are wired. With that in place, a test can load the map, activate `ServerSettingsButton.Instance` and click it to open the dialog, instead of building a loose `MiscButton`.

For the bars, I'll give all three tiled sprites one shared size, 100 by 8. The HUD scripts probably derive the drawn width from the sprite's dimensions, so with a zero size there is nothing to measure. A width of 100 also makes the expected value easy to state: energy times 100, or experience over the required experience times 100.

The chat needs its `TextInput`, a `Messages` container and an example `Line` text mesh under it. The line also needs a `MeshRenderer`, as the hand-built version had; I'm keeping that rather than testing whether it can be dropped. `Target` is harder because `distanceTextMesh`, `nameTextMesh`, `Sprite` and `Arrow` are private. The names suggest the first two want text meshes and the other two transforms, so I'll choose the component by whether the field name ends in "TextMesh". The filter's `exampleButton` is already set through an inline reflection call. Rather than write that call a second time, I'll pull it into a small `Set` helper that looks up a non-public instance field on the component's runtime type. If a name is misspelled, `GetField` returns null and the build throws, which is the loud failure I want in a test scene.

An edge case: the chat and target now live under the map's HUD, so they are created with the map and go away with it. The chat test that relied on the early, persistent copy must now take `ChatInterfaces.Instance` after loading. The send test also has to open the playtime menu before using the chat. The achievement test no longer needs its own stats object. Separately, the spectate test stops adding `SpectateController` by hand, because `SpectateButton` will add one to the camera when it is missing. That does not touch this builder, but it is part of the same move toward tests using what the scene provides.

The tests should pin down that the energy and experience bars match the fish's values after eating a fruit, to three decimal places. They should also check that clicking the map's settings button opens a dialogue, that pressing Enter opens the map's own chat and the host's fish speaks the line, and that a typed chat line reaches the server. With those in place, the hand-built `Chat()` factory, the loose `Stats` object and the `Misc` button can be deleted from the tests.